The test suite has accumulated many narrow tests that poke at internals: font-map lookups by locale, translation fallback chains, the locale and language tables, and one-off checks in the text-fade, anchor, scene, book, autosave and Steam Deck keyboard areas. They are slow to keep up to date and say little about what a player actually sees. I want the suite trimmed to the scenario tests that drive the game the way a player does. The one behaviour here still worth guarding is that turning on simplified text switches the language-selection scenario to the simplified font.

The language scenario test already builds a canvas with language toggles and a title text that carries a FontSwitcher. Its fontMap has a single entry, French with frenchFont and a lineSpacing of 4. The test clicks through to French and checks that the font and line spacing change and that "end" still translates to "The end". It then resets the host on the same data path and rebuilds to confirm the chosen locale was saved as "fr". Beside it sit three standalone tests: one for FontSwitcher's simplified-text and shared-entry lookups (cs picks the pl font, de keeps the authored font, ko picks the smd font when SimplifiedText is 1), one for translation fallback through parent and default locales, and one for the locale and language databases.

The goal is to drop those standalone tests and keep the single real-world path, the simplified font, inside the scenario that already switches languages. I will accept losing the cs→pl sharing case, the fr-CA/pt-BR fallback and the database assertions. These are internal tables, and they should show up in the scenario tests if they break in a way players notice. I am also not trying to rebuild each removed case inside the scenario. That would bring back the narrow checks I want gone.

To fold it in, I create a second TMP_FontAsset, simpleFont, and give the FontSwitcher a second map entry with locale "smd" and that font, leaving lineSpacing at its default. After the existing French assertions, I set the SimplifiedText player pref to 1. Changing a pref probably does not make FontSwitcher refresh by itself, so I then click the English toggle to force a locale change. I find it by searching the LanguageToggle_Mine objects for locale "en", and then assert that the title's font is simpleFont. This shows the point of the feature: with simplified text on, a language that has no entry of its own still gets the simplified font.

The tricky part is the persistence check that follows. After the rebuild the test expects CurrentLocale to be "fr". If I leave the game on English, that assertion fails, or it passes only by accident if saving works differently than I think. So I click the French toggle again before the reset, which leaves the saved locale as it was. The SimplifiedText pref stays at 1 when the test ends. That is probably harmless, because many tests begin with Make.FreshPlayer. The removed FontSwitcher test set the pref to 0 by hand, though, so I should check whether FreshPlayer really clears prefs.

The same pruning covers several other test files. I am removing the second TextFadeIn run, the CardAnimEffect under-15fps check, the DontDestroyOnLoad and MyAnchor placement tests, the Steam Deck keyboard-without-Steam case, the book-with-fewer-pages case and the autosave ordering/corrupt-file test. In the shop identification scenario I add one player-facing assertion: with AutoLabel set to 1, handing over the fern writes "plant_1" into that plant's text_Label. This goes in the same direction, asserting what appears on screen inside a flow that already runs.

What the reworked test should pin down is that the French entry's font and line spacing apply, that with simplified text on a click to English swaps the title to the smd font, and that the saved locale after all this is still French on the next build. Together these cover the font map from both sides and protect the save behaviour the test already covered.